The log file text box on the CANopen page accepts whatever the user types and nothing reacts when its value is loaded or edited. A questionable log file entry should be caught and shown on the control, with a message, before it is written to the parameter.

In InitializeComponent, dcTextBoxLogfile gets its layout properties (ScrollBars, TextBoxWidth, UnitWidth), but nothing subscribes to its OnControlEvent. The dc control raises that event whenever its value is loaded or changed. The DtmControlEventHandler delegate returns a StatesOverride, and a non-null result is shown on the control's state icon and stops the value from being written. Because no handler is attached, the page has no say over the log file value. I will hook OnControlEvent to a dcTextBoxLogfile_OnControlEvent method in the form's code file. That is the hook the library provides, and it is simpler than a CustomDataFilter subclass, which would inherit the value transform and the enum plumbing from its base class and only need to override CheckUserInput. The handler must return null for acceptable input. A returned override blocks the write, so a wrong check would silently discard good paths. Tests should cover a load event and a user edit, for both an acceptable and an unacceptable value. I will also drop the using for JaldeMex.Cet.CommunicationDTMTool, which is probably unused here, and confirm the file still builds without it.